Video playback through the VLC frame callbacks can crash or stall. The buffer lock is taken when LibVLC asks for a frame buffer and released when LibVLC reports the frame is written. The release fails whenever LibVLC runs those two callbacks on different threads, because the current lock must be released by the thread that took it. I want the lock-to-unlock window to work no matter which threads LibVLC uses. Buffer resizes and the final free on dispose must still never overlap a frame being decoded into that memory.

Today OnLock calls Monitor.Enter on m_bufferLock, writes m_frameBuffer into the planes array and returns. OnUnlock calls Monitor.Exit on the same object. A monitor belongs to the thread that owns it. If LibVLC runs the unlock callback on a different thread from the lock callback, Monitor.Exit throws SynchronizationLockException. The original thread also keeps ownership, so every later lock attempt from another thread hangs. The existing comment already states the assumption that OnUnlock runs on the same thread, and LibVLC does not promise that.

I need a primitive that one thread can acquire and another can release. A SemaphoreSlim with an initial and maximum count of one does this. OnLock waits on it and OnUnlock releases it. I don't want to make the monitor work by moving the whole write under one lock statement, because the decode write happens inside LibVLC between the two callbacks and I don't control it. I'm keeping m_bufferLock for what it already guards in ensureBuffer and Dispose. The gate only protects the span during which LibVLC may be writing into the buffer.

Since OnLock will no longer hold m_bufferLock, the code that frees or reallocates m_frameBuffer has to take the gate itself. That means the resize branch in ensureBuffer, which frees and allocates when the buffer is zero or requiredBytes exceeds m_bufferBytes, and the free inside Dispose's lock block. Each one waits on the gate and releases it in a finally block. That way a frame still in flight finishes writing before the memory goes away, and an exception in AllocHGlobal cannot leave the gate held. m_width and the other plain fields stay outside the gate, as before.

There are a few edge cases to check. The monitor was reentrant on a single thread, but the semaphore is not. If ensureBuffer can ever run on the decode thread while that thread sits between OnLock and OnUnlock, it now deadlocks where it used to re-enter. It is probably called from the format callback, which comes before any lock, but I need to confirm that. Lock ordering also needs a look. ensureBuffer probably takes m_bufferLock before the gate, Dispose certainly does, and OnLock takes only the gate. So nothing may take m_bufferLock while holding the gate, and OnDisplay's body needs checking for that. I'm leaving the semaphore undisposed so a late callback during shutdown doesn't hit an ObjectDisposedException.

A test should call the lock callback on one thread and the unlock callback on another, then confirm no exception and that a following lock succeeds. It should also confirm that Dispose and a buffer resize block while a lock is outstanding and go ahead once the unlock happens.